When a unit's calculation begins at the first bar, whether on its first run or after a forced recalculation, its OnStart is never called. Indicators that reset per-run state in OnStart, such as the outside-bar marker, then carry stale state into the new run. OnStart should run once before the first bar is calculated.

Today Update walks from _lastProcessedBarIndex + 1 up to last, setting ProcessingBarIndexInternal and calculating each bar. Nothing in that path calls OnStart. The outside-bar indicator now depends on OnStart to clear _outsideHigh and _outsideLow and to set _outsideIndex to -1. Without that call, a forced recalculation would start with the previous run's outside bar still in effect and would mark the wrong bars. The right place for the call is inside the _isUpdating guard, just before the loop, and only when _lastProcessedBarIndex is below zero, meaning the run starts at bar 0.

I also require last >= 0, so an update with no bars yet does not call OnStart early and then call it again once bars arrive. An incremental update that continues from a later bar must not call it either. Whether force resets _lastProcessedBarIndex to -1 still needs a check, because the force behaviour depends on that. Tests should check three things: OnStart runs exactly once per calculation starting from the first bar, it runs again after a forced update, and it does not run on incremental updates or when there are no bars.